The test for vertical timeband negotiation only checks that the timeband extent and its position move by the same amount. It does not check the connector pieces: the cluster ticks and the segments clipped around today. If those pieces stayed put while the band shifted, they would come loose from it. The test should require that they move by the same shift.

The test takes the timeline's Extent before and after NegotiateTimebandVerticalPosition.Apply(). It asserts that top and bottom move by the same shift, that Timeline.Position.Y equals that shift, and that the top or bottom edge is fitted depending on the case. Nothing covers the connector panels. The visible segments in TopConnectorsPanel and BottomConnectorsPanel, meaning the cluster ticks and the pieces clipped around today, are probably stored in absolute coordinates. If so, a vertical nudge could leave them behind without any assertion failing.

Before Apply I will record every VisibleSegment from both panels together with its Point1.Y. Afterwards I will assert that each segment's Point1.Y moved by exactly the shift, to six places like the other checks. I am keeping the segment objects rather than copies, because the point is to see whether those same instances get moved. If Apply rebuilds the segments instead of moving them, this check will catch that, which is worth a look. Checking Point1 alone is enough for a pure vertical translation. An empty panel passes vacuously.